Updating an order's bump info from kitchen order data goes wrong when the order has no stored bump info. The lookup comes back null, and that null is passed straight into the update logic. An unknown order should be skipped with a warning in the log, not fail.

In BumpInfoService.Update, the KitchenOrderDataDto case calls Get(order.Id). For an unknown order that returns null, and the null goes unchecked into BumpInfoDataHelper.UpdateBumpInfo and then UpdateInfo. Both probably dereference it. The existing comment already admits this. When there is no stored record there is nothing to update, so the sensible result is to log it and leave this case. I will not create a fresh record here: that would turn an update into an insert behind the caller's back, and the caller would not expect that.

I'll add a null guard right after Get. It logs a warning through the existing logger with the order id, then breaks out of the switch. That way the helper and UpdateInfo never see a null. I'll rewrite the comment to match. Nothing else needs to change. A test should call Update with KitchenOrderDataDto for an order id that has no bump info and check three things: no exception is thrown, nothing is written, and a warning is logged. The existing update path for a known order should stay unchanged.